Two methods in AgendaLogic read awkwardly. In the video-consent path, the consent record is held in a variable named `signed`, even though at that point it is only ensured to exist and is not yet signed. In SetOptIns, a temporary is assigned and then returned straight away. Tidy both so the code says what it does, with no change in behaviour.

In the method that records consent from a VideoConsentEvidence, I take `EnsureConsent(a).Consent!` and keep it in a local called `signed`. That name is misleading. The record may still be pending here, since the whole point of the method is to move it to ConsentStatus.Recibido with ConsentMethod.Videollamada. A reader could assume `signed.RequestedAt` is the signing time when it is really the original request time, with `now` as the fallback. I am renaming the local to `consent` and using it in both places: as the base of the `with` expression and in the `RequestedAt ?? now` fallback. I considered dropping the local and inlining `EnsureConsent(a).Consent!` twice, but that would call EnsureConsent twice, so a named local is the better option.

In SetOptIns, the `result` variable is only there to be returned. I will return the `with` expression directly and leave the `??` and ternary expressions that compute RemindersOptIn/At and DocumentsOptIn/At exactly as they are. Neither change alters behaviour, so no new tests are needed. The existing tests for consent via videollamada (RequestedAt preserved when already set, Dni kept when already loaded) and for the opt-in timestamps should keep passing unchanged.